After login, when a service the client has not seen before publishes an empty scheduler-state message on its scheduler state topic, the client should still list that service among its available services, with its scheduler shown as off. It should not ignore the message or fail on it. An empty retained or cleared state is a normal case and should not hide the service.

The test publishes a message with no payload to "talneto/cx/spare/v1/state/scheduler" for a service named "spare". The client only knows about that service through this topic. The scheduler-state handling probably tries to read a boolean from the payload and then either throws or skips the message when the payload is empty. In either case the service never reaches Client.AvailableServices. I want the handler to add an unknown service whenever its state topic arrives, and to treat an empty payload as "scheduler off", so that SchedulerState is false. I don't want it to drop the message. An empty payload is also how MQTT clears a retained message, so it should count as an ordinary "off".

I still need to check what happens when a known service gets an empty payload: it should switch to off rather than keep its old value. I also need to check that a malformed non-empty payload still behaves sensibly. The test logs in, publishes through Host.Link.Client, waits until "spare" appears, and then asserts that its SchedulerState is false. It needs the MQTTnet using for MqttApplicationMessageBuilder.